On this entry screen, clicking a grid row stores the row's MOIS value in `_cheminFichier`, the field that holds the data file path. After any row click the form has lost its real file path. If nothing has been clicked yet, the insert sends the file path as the MOIS value. Separately, clicking a row header (column index -1) goes into the row-reading code as if a cell had been clicked, instead of just closing the panel. The file path should stay intact, MOIS should always be a month value, and a row-header click should be handled like a header click.

Today the cell-click handler reads cell 4 of the clicked row into `_cheminFichier`. The comment there says Stockagevariable and the insert then reuse it as the MOIS value. The insert passes `this._cheminFichier` in the MOIS slot, between `codeUF` and `anneeSejour`. So one field carries two meanings. Before any click it holds the file path, and the insert writes that path into MOIS. After a click it holds a month, and anything that later needs the path gets the month instead. The guard in that handler checks only `e.RowIndex != -1`. A click on a row header has a valid row index but column index -1, so it goes into the branch that selects the grid and reads the row, when it should fall through to the default case.

I'll give MOIS its own field, `mois`, and leave `_cheminFichier` as the path only. The cell click writes cell 4 into `mois`, and the insert reads `this.mois`. I could instead reload the path after each click, but that keeps the shared field and its confusion, so a separate field is cleaner. For the starting value I'll set `mois` from `periode` right after `periode` is read from the parameter table. Then an insert made before any row click probably gets a sensible month rather than a path or null. Whether Stockagevariable still reads `_cheminFichier` expecting a month needs a look. If it does, it should move to `mois` as well.

For the header case I'll add `e.ColumnIndex != -1` to the guard, so `_valeurEnTete` stays empty and the switch only closes the panel. The other grid forms have the same row-only test and get the same column check. Their null-unsafe `SelectedValue.ToString()` calls become `Convert.ToString`, which fits the same cleanup but belongs to those files.

Tests should check several things:
- An insert with no prior row click sends the `Periode` parameter as MOIS.
- After clicking a data cell, MOIS is the row's cell 4 value.
- `_cheminFichier` is unchanged after a row click.
- A click on a row header or on the column header row reads nothing, throws nothing and only closes the panel.